The multiplayer task never completes. Hosting a room with a guest present for about five minutes should finish it, save it as completed, and let the player claim its 30-candy reward from the task menu. Hosting alone must not count. Without this, the multiplayer task is impossible, and its reward can never be claimed.

Manager's update runs the multiplayer steps: passage._Update, Update__State and Idle__Update. Nothing there advances any multiplayer task progress, so _Task.Completed__Check is never reached for _Task._id.multiplayer. I am adding the tracking right after those calls. When guest.Term_Have_Guest() is true, Time.deltaTime goes into _Task._multiplayer.timer. Once the timer reaches _Task._multiplayer.target, Completed__Check is called with the multiplayer id and its saved-data key. Putting it in the host's update and gating it on a guest means solo hosting never counts. Using Completed__Check reuses the existing save and reward path instead of a new one. The timer and target fields on _Task._multiplayer still need checking: the target should probably be five minutes, and they may need to exist first. I should also check whether Completed__Check is harmless to call on every later frame.

The test resets PhotonNetwork and hosts alone for 18060 frames, which should be slightly over five minutes if frames run at 60 per second. It asserts the task is not complete. Then it adds a guest and runs the same number of frames. It asserts the task is complete and that PlayerPrefs holds true_int under the multiplayer key. Finally it opens the task menu, goes to the task's page, claims the reward, and checks that the candy count rises by 30.